The term definitions storage works, but its code is more roundabout than it needs to be. It rebuilds the file location on every access, and its load and save logic is spread over several statements. It should read as a short, obvious piece of code while behaving exactly as users expect. Definitions live in Symenex/TermDefinitions.xml under the user's application data. The first use yields an empty set when no file exists. Saving creates the Symenex folder if it is missing. A hand-written file, such as one a test writes, must still load.

Today `TermDefinitionStorage` exposes a private `FilePath` property that calls `Environment.GetFolderPath` and `Path.Combine` on every access. `CachedInstance` first creates an empty instance, then checks `File.Exists` and, if the file exists, opens a `FileStream` and deserializes over the empty one. `Save` creates the directory and serializes to a `FileStream` from `File.Create`. None of this is wrong, but the empty-then-overwrite pattern and the repeated path computation make a simple job look complicated.

I'll compute the path once in a static readonly field next to the serializer. The instance is cached for the process anyway, so a path fixed at type initialisation matches how the data is already treated. The catch is that anything that redirects application data, such as a test setting `XDG_CONFIG_HOME`, has to do so before the class is first touched. I'll keep that in mind for the tests. Loading becomes one conditional expression: if the file exists, read its text and deserialize through a `StringReader`; otherwise create a new instance. Reading the text first handles a byte-order mark and keeps the stream lifetime trivial. For saving, a `StreamWriter` on the path still overwrites the file. It probably changes the byte-order mark and declared encoding relative to serializing straight to a stream, which matters only if something compares raw bytes.

The test should write a small XML file containing two definitions with `ShowHelp` set to false into a fresh config folder. It should then call `ResetHelpText` on a `RibbonCallbacks` and check that the saved file has two `<ShowHelp>true</ShowHelp>` entries. That pins down the load path, the save path and the folder location together.